Double-clicking an announcement row sometimes opens the detailed quote for the wrong symbol, such as the last selected row instead of the one clicked. Double-clicking any row should open the detailed quote for that row's own announcement, in every list ordering.

Today tbl_DoubleClick ignores its rowIndex beyond the negative check. It looks up the announcement through the field _r, both to choose the exchange id from MID and to read the Ticker for Symbols.Token. _r is probably left over from the last selection handling, so it can point at a different announcement than the clicked row. I will derive the index from rowIndex using the same mapping as tbl_RowSelectionChanged. When _issym or ISSYMBOLBASED is set, the row is used directly. Otherwise the list is newest first, so the index is _count - rowIndex - 1. I'm not reusing _r or reselecting first, because the handler already receives the row.

In the reversed case, a row past _count gives a negative index, so I return early. The test should load two announcements, TCS and then RELIANCE, with the DETAILEDQUOTE feature enabled. It should double-click row 0 and check that the workspace is asked to open the quote for Reliance's token.